The applicant method LoadAPInfoByContractorID ignores the applicant it is called on. It returns every open planning application, whoever applied for it. It should list only the open applications on which this applicant's contact is an applicant. Each should appear once, ordered by application number, and closed and cancelled ones should still be left out. Today callers asking for one contractor's applications see everyone's. That is wrong, and it could expose unrelated applications in any screen built on it.

At present the method builds a filter with two NotEqual conditions on PlanningApplication.ApplicationStatus, excluding Closed and Cancelled, and orders by ApplicationNumber. It also adds PlanningApplication.Applicants to the schema, but a comment admits none of its columns are used. Nothing ties the query to this.Contact, so the instance plays no part. The Applicants join is the natural hook. I add one more condition, that PlanningApplication.Applicants.Contact equals this.Contact.ContactKey, to the same oFilter collection. Since the conditions in that collection must all hold, it narrows the status filter and does not replace it. This is better than loading every row and filtering in code, and better than looking up the contact's applicants first. I also update the comment on the join and the summary so both match the new behaviour.

Duplicates are the edge case to watch. An application with several applicants could yield one row per applicant through the join. With the filter, only the caller's own applicant rows match, so an application should probably appear once unless the same contact is attached twice. I should check whether a null Contact can reach this method. The test should create two contacts and several applications with both contacts on most of them, one with only the other contact, plus closed and cancelled ones. Calling the method on an applicant for the first contact should return that contact's open applications once each, in number order, and leave out the others.